When a picking is taken with "pack afterwards", its placeholder package is always stored with the code "-1". Every such picking then shares the same package code. Each picking needs its own placeholder code, the negated picking id, so its fictitious package can be told apart from other pickings' packages.

Right now, when bImpacchettaDopo is set, the code inserts a PACPICK row with pp_codpacco hardcoded to the literal '-1' for lIdPick and returns True. The comment already says the fictitious package has a negative code. But a fixed "-1" is the same for every picking. So anything that looks up or groups packages by code, probably including the package combo, can't tell one picking's placeholder from another's. I'll keep the negative convention and derive the code from the picking: pass CStr(-lIdPick) as a third parameter (@p2) instead of embedding a literal. The id is positive, so the result stays negative and can't collide with real package codes such as "100". I also need to confirm that nothing else checks for the literal "-1". Any such comparison should become a sign check or use the negated id.

The presa test for picking 2 with deferred packing should pin this down. The PACPICK rows for pp_idpick 2 should be "-2" and "100". The disabled cbPaccoInUso should select "-2", and pnPick should still be visible.